In putItem_op_Event_s1_zz1_2, the click handler keeps the currently selected inventory object in a local named item1. That name is the same as the class's item1 field, one of the four targets the handler picks from. A comment had to point out the shadowing, and the branches reach the field through this.item1. This is easy to misread and easy to break. A later edit could drop the qualifier and write the selected object into 完成后要打开的物体列表[0]. The local should get a name that does not collide with the field, and behaviour must stay exactly as it is. The sibling putItem handlers should use the same name so they read alike.

Today the handler calls gameSceneManager.instance.GetSelectOBJ() and stores the result in a local called item1. It uses that local for the null check, the useList.Contains test, the name comparisons against g2_s10_300Can, g2_s10_300Shampoo and the full/half can and shampoo bottle names, the daoju child lookup when putFlyAnim is set, and the useItem call when 不销毁道具 is false. Inside the same branches it assigns this.item1 through this.item4 into 完成后要打开的物体列表[0]. Only the explicit this. keeps the field apart from the local, which is why there is a comment explaining the hiding. The code works, but one careless edit that drops a this. would silently put the selected object into the list instead of the target.

I am renaming the local rather than the field. The item1…item4 fields are probably wired up in the inspector and may be referenced elsewhere. Renaming a serialized field risks losing those references, while a local can change freely. I am choosing selectOBJ because it mirrors GetSelectOBJ. putItem_op_fan_fm, putItem_op_fan_qiu, putItem_op_event_s1_zz1 and putItem_op_canGet_s10OP have the same local and need the same rename so the handlers stay consistent. In those classes the local does not appear to shadow a field, so the rename there is only for uniformity. Once the local is renamed, the shadowing comment no longer applies and should go. The this.item1 through this.item4 qualifiers can stay, since they are now harmless.

Every use must be renamed, including the ones inside the useList.Contains check, each else-if condition, the Find("daoju") call and the useItem call. Any that I miss either fails to compile or, in this class, silently binds to the field. A compile error catches a missed reference in the classes with no item1 field. In this class a missed reference would bind to the field, so I have to check the uses here by hand. For testing I should confirm that selecting each of the six container names still sets 完成后要打开的物体列表[0] to the same item field as before. A name outside those cases should still leave entry 0 unchanged, and the fly animation and item consumption should behave as they did.